After a PIF re-upgrade run, the completion message reports the wrong number of successfully upgraded accounts. Also, if reloading the failed-accounts list fails, the old list is thrown away and no failures are shown. The message should give the real success count, and a failed reload should keep the previous list.

In the finally block after the re-upgrade loop, m_dtPifUpgradeFailedAccounts is overwritten with whatever GetPIFUpgradeFailedAccounts returns. The comment says that returns null when the query fails. A null then takes the else branch of the Rows.Count check, so accounts that still failed quietly disappear from the view. I'll store the reload in a local and assign it only when it is not null. That way a failed query leaves the last known list in place. Clearing the field on failure would be wrong, because it would claim the failures are gone.

The progress text prints rowCount minus NoOfSuccessfulUpgradation. That is the remaining count, probably the failures, but the label calls it the number successfully upgraded. It should print NoOfSuccessfulUpgradation itself. A test should pin two things: the label shows the success counter, and a null reload keeps the earlier rows so the alert branch still runs.